Opening a USB instrument as a UsbSession validates the resource against the TCPIP interface type instead of USB. A genuine USB resource can therefore be rejected when the type check is on, while a TCPIP name can get through. Each UsbSession constructor should check for the USB interface type.

All three UsbSession constructors call CheckResourceType with HardwareInterfaceType.Tcpip. Two of them pass false for the check flag and the third forwards checkResourceType. So when checking is requested, a real USB resource string is compared against the wrong interface type, probably because the code was copied from the TCPIP session class. What CheckResourceType does when the flag is false still needs a look. It may be a no-op, or it may still inspect the name. In either case, passing the wrong type is incorrect.

The fix is to pass HardwareInterfaceType.Usb in all three constructors and change nothing else. A test should open a USB resource such as "USB0::0x0AAD::0x0042::SN7::INSTR" with the check enabled and expect a UsbSession. It should also confirm that a TCPIP name given to UsbSession with checking on is rejected. I also want to check the other session classes for the same copy mistake.